The manifest printing code still uses the old CYRIBEX prefix. It appears on the partial manifest class, its nested slip classes, and their data and print-state index enums. It also appears in references to the printer-info, slip-structure, layout and date helpers, and in the list, grid and group-box imports. These names should use the NSD prefix throughout, so the code matches the rest of the renamed project and callers can use one consistent set of names. Behaviour must not change: printing, enum values, constructor handling and serialized output should all stay the same.

Today this file declares a partial Public Class CYRIBEXManifest. Nested inside it are CYRIBEXManifest_IndustrialWaste_Construction_Relation_Waste and CYRIBEXManifest_ClericalWastes, and the enums CYRIBEX_IndustrialWaste_Construction_Relation_Waste_Data_Move_Index and the matching _Data_PrintState_Index. The clerical-wastes class holds fields typed as CYRIBEXClass.CYRIBEX_PrinterInfo, CYRIBEXClass.CYRIBEX_DenpyoReadStructureInfo and CYRIBEXManifest. Its constructor creates those objects. The need is simple: every one of these identifiers should carry the NSD prefix instead, with no change in logic.

The main risk is the partial class. VB merges partial declarations only when they have the same name. If this file says NSDManifest while another part still says CYRIBEXManifest, the build produces two separate outer classes and the nested slip classes end up split between them. So the outer rename has to land in every partial part at once. The other parts I am touching include the A_Nonstop2/A_Transshipment file and the GetPrnYMDStr/GetPrnYearStr file. All the nested types and enums have to move together as well. Callers need the same treatment, such as Init_ManifestIndustrialWaste_Construction_Relation_Waste in Mdl_SystemMain, which declares CYRIBEXManifest.CYRIBEXManifest_IndustrialWaste_Construction_Relation_Waste locals. The referenced helper types also have to exist under the new names: NSDClass.NSD_PrinterInfo, NSDClass.NSD_DenpyoReadStructureInfo, NSDPrinterPrintInfo.NSD_P_LayoutInfo and NSDDate. Those are changing elsewhere, and I still need to confirm they all resolve.

I considered keeping the old names alive through Imports aliases or thin wrapper types. That would avoid touching every caller. But it leaves two spellings for every type, and it does nothing for the partial-class split, because an alias cannot make two partial declarations merge. A straight, complete rename is cleaner. It also includes the constructor comment that mentions the CYRIBEXManifest constructor, so the explanation keeps matching the code. The trailing column comments will drift a little in alignment; that is only cosmetic.

Behaviour should not move. The enum members keep their positions, so their integer values stay the same. That matters, because the comments warn that these values serve as array positions and are tied to a hand-written MaxIndex. The constructor order also stays the same. The manifest is created outside the Try, so its exception still reaches the caller. Then come printer info, the style check and the structure reader, where any failure is swallowed and the remaining steps are skipped.

Two spots need a closer look. First, the comments say the printer settings and structure reader are set up "under this class name". In the sibling Transshipment class that key is a string constant without the prefix. For this file I need to check whether the key is a literal or comes from the type name at run time. If it comes from the type name, the rename would change which settings are found. Second, serialization: the outer class has an explicit XmlRoot("N_M_F"), so the root element does not depend on the class name. Anything serialized by nested type name without an explicit attribute probably still deserves a check.

For tests, I want the project to build with no CYRIBEX identifiers left in the manifest types. Each enum member should keep its old integer value, including the top members used as sizes. Constructing the clerical-wastes class should give the same field state as before, with an exception from the manifest constructor still propagating. Serializing a manifest should still produce the N_M_F root and otherwise the same XML as before. Printing a slip should pick up the same printer settings as before.